When an obstetric discharge comes in from the hospital, the pregnancy high-risk colour on the mother's record is often wrong afterwards. A patient with a red or orange factor can end up marked yellow, an existing higher colour can be pulled down to yellow, and the colour is stored in a different place from where the record keeps its top colour. The discharge diagnosis and the discharge notice are also stored in each other's places. The colour should only ever move up (yellow, orange, red, purple), and the two discharge texts should land where they belong.

The discharge import first works out the highest colour among the patient's hospital-written high-risk factors, holding it in tmpGwjb. The branch chain ends in a bare else that assigns "yellow", so any factor that reaches that else overwrites whatever higher colour tmpGwjb already holds. The result depends on the order the factors happen to be read in. I will make the fallback fire only while tmpGwjb is still empty, so yellow fills an empty slot and never replaces a stronger colour.

When a high-risk record already exists (datGwycf[0]), the merge compares against and writes to modelGwycf.gwjb. The record's top colour lives in topcolor, so that is the field to read and raise. The merge also ends in an unconditional else that sets yellow, which means an existing red or purple record drops to yellow whenever the incoming colour is not higher. I will limit that branch to an incoming yellow on a record whose topcolor is null or empty. If no factors came in, tmpGwjb stays empty and topcolor is left alone. I am leaving gwjb untouched; whatever it means elsewhere probably still needs a look. The log row from WrieteRzSql is still built before the colour changes, so that ordering stays as it is.

The discharge mapping from leaveHosInfo has the fields crossed. cy_zd takes noticeInfo and cy_yz takes dischargeDiagnosis. I will swap them so the diagnosis goes into cy_zd and the notice into cy_yz, keeping "无" as the fallback when a key is missing.

A test should feed a discharge whose leaveHosInfo has distinct dischargeDiagnosis and noticeInfo values and check each one lands in the right field. For the colours, it should seed several hospital factors of different colours in an order where a yellow one comes last, and check the result is the highest colour, not yellow. It should also start from a record already at red or purple and confirm an incoming lower colour does not lower topcolor. Finally, an empty topcolor with only yellow factors should become yellow.